When I look up a base type, the returned list is missing most of its rows. Only every fourth row of the data comes back, so 10 rows give just 3 entries. Every row should be returned, so callers see the complete set of records.

The method gets a DataTable from pinter.GetData(DbName, BTypeid) through the "new" phone interface. It then loops from row 0, stepping the index by 4 each time, and builds a LookBtypee for each row it visits. The comment above the loop states this on purpose: 10 rows yield entries from rows 0, 4 and 8. Rows 1–3, 5–7 and 9 are dropped without any notice. Perhaps the stride was once meant to match a layout where each record took four rows. But the body reads its fields from the one row at index i, so the skipped rows are real records that are lost.

The fix is to step by one, so every row becomes an entry, and to update the comment to match. An empty table still gives an empty list, and DBNull cells still become empty strings through ToString. I should probably look at callers in case any of them made up for the stride. A test should check that 10 rows give 10 entries in order and that an empty table gives an empty list.